The interface for PLink bus device properties is spelled "PLink", unlike the "Plink" spelling used elsewhere (e.g. PlinkDeviceInfo). Code that only holds this interface also cannot find the Name, SerialNumber and LocateTimeout property IDs. Rename it to IPlinkDeviceProps and expose those IDs from it.

Today the interface is IPLinkDeviceProps. It declares DeviceTypeName, PLinkProductID, CP2DeviceType, ExtInitializer and FWPLinkOrder, but nothing about the protocol property IDs. Its casing clashes with PlinkDeviceInfo, and the device-props classes are being renamed in the same pass anyway. So I'll rename the interface to IPlinkDeviceProps and update every implementer. That includes CBluetoothDeviceProps, whose explicit IPLinkDeviceProps.FWPLinkOrder implementation and region name must follow, plus CBMA2DeviceProps and CUSBExpanderDeviceProps. Any remaining references elsewhere still need a search.

The IDs belong to the protocol, not to an instance, so I'm adding them as static getters on the interface rather than as instance members. Instance members would force every implementer to repeat them. The Plink classes don't derive from CBaseDeviceProps, so they can't borrow its statics. The values must match that class: Name 0, SerialNumber 108, LocateTimeout 258. Static bodies in an interface need C# 8 or later, so the project's language version needs a look. A test should check that the interface IDs equal the CBaseDeviceProps ones, and that FWPLinkOrder is still reachable through the renamed interface.